The gallery capture code and the visual tests have no single place to ask when a skill's hit reaches its arrival beat. Each caller would have to know every skill's phase timing on its own. We want one lookup, keyed by skill id, that gives the seconds after cast completion at which the hit lands, and 0 for a hit drawn at once. It matters because screenshots taken at the wrong moment miss the hit.

This class already classifies skills, for example through IsInstantBurstSkill, and builds hit profiles, but nothing in it says when a hit peaks. The timings already live in per-skill phase types. FrostlockShotPhases has TravelSeconds, ArcanistShotPhases, SilencingWordPhases and FossilizePhases have MinTravelSeconds, and ManaBurnPhases, TrashTalkPhases, SpiritShatterArc, NirvanaReleasePhases and SweepingBlowPhases each have their own start or arrival constant. Cantor bursts come from CantorBurstRecipes. I'll add a static switch on skillId that returns the matching constant. For the travelling shots whose phase type has MinTravelSeconds I take the minimum travel time, because the gallery puts caster and target close together, so the near-end clamp applies. Where a phase type exposes a SkillId constant I use it as the case label. For the others I use string literals, probably because those phase types don't expose a SkillId constant.

Anything the switch doesn't match falls through to the Cantor recipe table and returns half of TotalSeconds, the middle of the burst. An unknown id gets 0, which treats it as drawn at once. I chose a switch over a data table because the sources are different kinds of constants and a switch makes each one explicit. A test should check a travelling shot, a close-range strike, a Cantor burst and an unknown id, and confirm the unknown id returns 0.